Nothing checks that the mission guidance arrows aim where they should. The 3D arrow and the flat map arrow should point at the current mission point, and advancing the target past the last point should stay on the last one rather than run off the list.

The 3D arrow is a LookAt and the map arrow is a LookAt2D. Both follow the game manager's missionPoints. LookAt holds a currentTarget index that IncrementTarget advances. The risk is an index that walks past the end of the list, or a map arrow that tilts out of its plane. I want a scene-level test that pins both. Rather than trust wherever the scene places the points, I will move the first two mission points to known positions, (10,10,0) and (0,0,-10). That makes the expected Euler angles exact. The 3D arrow should pitch to 315 on x. The map arrow should keep x at 0 and turn to 90 on y.

Then I will call IncrementTarget twice with only two points. The index should stop at 1, not reach 2. After one step the arrow's y should read 180, facing the second point. The angle checks use a small precision tolerance, and each check comes after a Host.Step so the arrows have updated.